Importing deals from an Excel file has two problems. First, if anything goes wrong while opening or reading the workbook, Excel is never released and its process stays running in the background, piling up over repeated imports. Second, amounts are read correctly only when the machine's regional settings use a comma as the decimal separator. On a machine set to use a point, a value like "1500.5" can come out wrong. Imports should clean up Excel every time and format amounts the same way regardless of the machine's culture.

Right now GetDealsJsonGetDealsFromExcelFile calls PrepareExcelFile, then ParseDealsObjectsToJson over ReadExcelFile, then ReleaseExcelObjects in a straight line. The doc comment even admits that a throw in any step skips the release, so a bad file leaves an Excel process alive. I'll wrap the prepare and read steps in try and put ReleaseExcelObjects in a finally, so the exception still propagates to the caller but cleanup always happens. One thing still needs a look: ReleaseExcelObjects must cope with being called when PrepareExcelFile failed partway, with some COM objects still null. Otherwise the finally could throw and hide the real error.

FormatAmount swaps '.' for ',' and calls double.TryParse with the current culture. That works only where comma is the decimal separator. Under a point culture, the comma is probably taken as a group separator, so the value parses wrong. The output side calls ToString("G") and then turns ',' back into '.', which also depends on culture. Rather than keep swapping characters to suit the host culture, I'll normalise the other way. I'll replace ',' with '.' and parse with NumberStyles.Float and CultureInfo.InvariantCulture, then format with "G" under the invariant culture. That way the output always uses a point with no post-processing. NumberStyles.Float allows a sign, surrounding whitespace and an exponent, but not thousands separators. An input like "1.500,5" becomes "1.500.5", fails to parse, and yields "0", the same as for any value that cannot be parsed. The doc comment needs updating to match.

Tests should check that "1500,5" and "1500.5" both give "1500.5" under both a comma culture and a point culture, that junk gives "0", and that ReleaseExcelObjects runs when ReadExcelFile throws.